Creating the ObjectSearch plugin eagerly constructs its WPF search result user controls for humans and vehicles during initialization, even if the host never asks for them. This costs startup work and needs a WPF context before one is really required. The result controls should only be created when the host first reads them, the same way the toolbar button and item nodes already are.

Right now the plugin's init routine fills both _searchAgentPlugins and _searchUserControlsPlugins in one go. SearchUserControlsPlugins is just an expression-bodied property that returns the field. HumanSearchUserControl and VehicleSearchUserControl are WPF, though, so building them in init ties plugin start-up to WPF object creation. ViewItemToolbarPlugins already avoids that by building its list on first read. I'll give SearchUserControlsPlugins the same shape: a getter that creates the list when the field is null and then returns the cached field. I'll also stop building it in init. The search agents aren't WPF, so they stay eager. I'm widening the existing doc comment to cover both lazy lists rather than adding a second one.

Edge case: a host that reads the property more than once must get the same instances, and the null check handles that. Whether any close/unload code nulls or clears the field still needs a look, so that a re-read after close behaves sensibly. A test should check that the property returns both controls and returns the same list reference on repeated reads.